ResetBtns copies each mode toggle button (btnDisegna, btnFirma, btnFirma2, btnGomma, btnSeleziona, btnSpunta, btnTesto) into a short local alias before clearing them. The aliases add noise and make the method harder to read. It should clear the buttons directly, with unchanged behaviour.

ResetBtns currently declares seven ToggleButton locals (d, fir1, fir2, g, s, sp, t) that simply alias the fields. It then sets all of their IsChecked values to false in one chained assignment. The aliases have no purpose: they do not cache anything costly, and they hide which button is which behind one- to four-letter names. That makes the method harder to check against the comment saying every mode button is cleared so at most one stays checked. I will keep the single chained assignment and write it against the field names directly.

Behaviour does not change. The same seven buttons get IsChecked set to false, and the order of the chain stays the same. I am doing the same kind of tidy-up elsewhere, dropping a temporary that only existed to be returned. No other code depends on these locals, since they are scoped to the method. A test, if any, only needs to confirm that all seven toggles end up unchecked after ResetBtns runs.